The test rig that assembles a player's weapons for the offline match only holds up for the knife and the remote bomb. When the tests try the other weapon kinds (machine gun, sniper, crossbow, RPG, shield and the rest), the scripts reach for pieces the rig never provides. These include the camera they kick on a shot, the character's aim rig, and clips on the gun model's Animation. Rockets and arrows also start inside the shooter's own body. Every weapon script should be able to fire, hit, reload and animate in these tests, as it does in a real match.

The builder already gives each weapon script its references by reflection. It sets the view, the player, the recoil camera, the weapon camera, the ray firer and the grenade thrower. It creates child points for bombposition and throwPosition and pushes them one unit forward. projectilePos is also created as a child, but it keeps its default local position at the weapon's origin. Every public AnimationClip field on the script is filled with a fresh clip that has the field's name, and reloads last 1 s. GunModel, which stands in for what GunPrefabInstantiator hands the script, adds a bare Animation and then the named parts, all at the model's origin.

The new tests drive hit-scan guns, launchers and the shield through their own scripts, and several gaps show up. A shot calls into camerarotate.dorecoil on the recoil camera, but nothing puts that component on the view camera. The rocket and the arrow spawn at projectilePos and at the gun model's parts. Because those sit at the weapon's origin, which is probably inside the player's collider, a projectile can hit its own shooter before it flies. The gun model's Animation has no clips, so any Play or index by clip name probably finds nothing. The shield turns the character's aim rig to hold itself out, so it needs an AimIK on the third-person character and an IKTargetSetter on the weapon.

My fix completes the rig rather than guarding each script against missing pieces. The scripts are the code under test, and making them tolerant would hide real wiring faults. For the forward offset, I add projectilePos to the existing loop that creates and offsets bombposition and throwPosition, instead of writing a separate case. I give the gun model's parts the same one-unit forward position, so everything a projectile can leave from sits at the gun's front.

I want the clips built in exactly one way, so I move the field scan into a Clips(Type) helper. The script's fields and the model's Animation then get clips with the same names and lengths. Each script field is assigned through type.GetField(clip.name), which works because the clip name is the field name. One edge case matters here: Script(name, ...) may return null for a weapon that has no script in a given view. GunModel calls Clips on that type, so the helper has to treat a null type as having no clips rather than throw.

I add camerarotate only when the camera does not already carry one. The same view camera is probably shared by several weapons, and a second copy would apply the kick twice. I add AimIK once per player, next to the AnimatorGraph on the third-person character. I keep the character in a local so I fetch it only once. IKTargetSetter goes only on the shield, since the other weapons do not drive the aim rig.

The tests should pin down that each kind fires through its own script. The machine gun and the sniper should damage an enemy 5 units ahead, spend ammo, and refill the clip on reload, with machinegunThirdPerson and sniperThirdPerson found on their weapons. The crossbow and the RPG should hurt a target 8 units ahead rather than the shooter. The remote bomb test should still pass after a camera mode change while the bomb is in hand.